The method that reads a linear model from CSV text is hard to follow. Its local lists have cryptic underscore-prefixed names such as _tme and _tse, and each branch of the parsing loop declares a Symbol variable that is assigned and never used. The final constructor call wraps every array in a cast, which makes it long and noisy. Please tidy this method so the names say what each list holds and the clutter is gone. The parsed model must stay exactly the same, for target-variable rows and for ordinary weight rows.

Today the reader splits the text into non-empty lines and builds seven lists. Four are for the explanatory variables (_weights, _vars, _means, _stdevs) and three are for the target (_tvars, _tme, _tse). A row whose lowercased text starts with "targetvar" feeds the target lists from columns 1 to 3. Any other row feeds the variable lists from columns 0 to 3. Inside each branch, _tvar or _var is declared and assigned inline as part of the Add call, but nothing reads it afterwards. The method then hands every list to the LinearModel constructor as an array, with explicit (Matrix) or (SymbolicMatrix) casts. Nothing is wrong with the results. The problem is readability: _tme and _tse do not say "target means" and "target standard deviations", and the dead locals make the branches look like they do more than they do.

I'm renaming the locals to weights, vars, means, stdevs, targetVars, targetMeans and targetStdevs. I'm dropping the unused Symbol locals so each Add receives its cast value directly. That is the smallest edit that makes the intent obvious. I'm leaving the loop, the delimiter, the column indices and the "targetvar" check alone, so parsing does not change.

In the return statement I'm removing the (Matrix) casts on the double arrays and keeping the (SymbolicMatrix) casts on the Symbol arrays. This only compiles if double[] converts to Matrix implicitly, or if the constructor has matching double[] parameters, so I need to check Matrix's conversion operators before relying on it. If the conversion turns out to be explicit only, the casts stay. The SymbolicMatrix casts are probably still needed because that conversion is explicit, which is why I'm not touching them. The Bounds class is getting similar readability work in the same pass: it loses a redundant temporary in Mirror and gets clearer names in ToString. Keeping this method consistent with that fits.

Behaviour should be identical, so the test is a round trip. Parse a small CSV that has one "targetvar" row and a few variable rows, including a row with mixed-case "TargetVar" and surrounding whitespace. Then assert that the resulting LinearModel has the same weights, variable symbols, means, standard deviations, target symbol, target mean and target standard deviation as before. It is also worth checking that a file with no target row still produces a model with empty target arrays, as the current code allows.